The map-scrolling code in the game objects is hard to follow because its local names don't say what they hold. The value called `tile_height` is not a tile's height: it is the height of a whole tile map in pixels (its row count less one, times the sprite height). `map_width2` is the map's full width in pixels, but the name gives no hint of that. Anyone tuning the scroll wrap or the second map's offset misreads these. I want the names to say what they measure and the arithmetic to read plainly. Scrolling, wrapping and map placement must behave exactly as they do now.

On the first update the code sets the map manager's starting y to 68 minus `tile_height` and its x to minus half of `map_width2`, so the map sits centred. After that, whenever the y value passes `upper_screen`, it moves back down by twice `tile_height` and map1 is rebuilt. map2 is rebuilt once per wrap, when y is within one `tile_height` of `upper_screen`. Its position is then shifted up or down by `tile_height`, depending on whether y is past `lower_screen-12`. Every one of these uses means a whole map measured in pixels, not a single tile. That mismatch is the real problem: the name suggests one row when the value is an entire map.

I'll rename the two locals to `map_pixel_height` and `map_pixel_width` and update every use. Renaming is better than adding comments next to the old names, because the wrap and offset expressions are where readers get misled, and the name appears right in them. I'll leave the `-1` in the height calculation alone. It is part of how the maps overlap today, and changing it would change the scroll geometry, which is out of scope here.

I also want to drop the `(float)` casts on `map.height-1` and `map.width`. The result is stored in a float, and the sprite dimensions are probably floats too, in which case the product is already floating point and the casts do nothing. Before removing them I need to confirm the types of `sprite_width` and `sprite_height`. If they are integers, the multiplication happens in integer arithmetic before conversion. That still gives the same value for map sizes this small, but I should check rather than assume. The placement code elsewhere gets the same kind of cleanup at the same time: redundant casts around `sample.x+0.5f`, and clearer names such as `record` in place of `save_data`. Those names should be checked for consistency too.

Since this should change no behaviour, a test should pin down the numbers that come out, not the names. It should check that the initial y is 68 minus the map pixel height, that the initial x is minus half the pixel width, that a wrap subtracts exactly twice the height, and that map2 is placed one map height above or below map1 on either side of the `lower_screen-12` threshold.